The shared enumerations for log actions and business object types have been reorganized, and the sales register export code no longer builds against them. It still refers to the contact object type by its old spelling and logs exports under an action name that is going away. Other modules already log exports under a different action, so the audit log cannot tell one kind of export apart from another. The single-record and batch sales register exports should compile again, keep selecting the same contact columns, and record their log entries under the same export action every other module uses.

Both export paths in this class, the single-record one and the batch one, build a list of contact columns. They do this by asking TemplateFieldManager.GetFieldList for the system fields of template 1 under CrmBizObjectType.LinkMan. After filling the result table, each path writes an audit entry with LogAction.Output against CrmBizObjectType.SalesRegister. The enum work renames the contact member to Linkman. It also folds the scattered export actions into one member, DataExport. The product module used LogAction.Export, and this file used Output. After the rename neither old name resolves, so this file stops compiling. The product, fee and price modules are moving to names like DataExport, DelData, Add and Edit in the same way, and the fee and price modules gain a using for ZalvoLio.Common.Resources. That probably means the renamed enums, or something they now depend on, live in that namespace. I add the same using here so the references resolve whichever way it turns out.

I could add old-name aliases on the enums instead of touching call sites. That would leave two spellings for the same value, and the audit log would keep splitting one kind of event across Output and Export. Renaming the references is the point. The filter's other fields (FieldType System, TemplateUsedType Default, TemplateId 1) and the log description strings stay as they are. Only the object type spelling and the action change. I also need to check that Linkman keeps the numeric value LinkMan had. If it doesn't, the template lookup would quietly return a different field set, or nothing, and the contact columns would drop out of the export.

Other files that still use LinkMan or Output need the same treatment, and a full build will list them. A test should run both exports on a small filter and check two things. The contact columns should be the same as before the rename. Each export should write exactly one log entry with the DataExport action for SalesRegister.